The store opening stock entry page fails when it runs: its code needs the user's session, but the page does not get session state. Its two update panels also get a forced full-height inline style. The page should load with session available and the panels sized by their content.

The generated page class inherits from PharmacyStore_StoreOpeningStockEntry but does not declare that it needs session state. ASP.NET therefore gives it no session, and any code-behind reading Session fails. The code-behind probably reads the current store and hospital codes from Session. The smallest fix is to have the page class implement IRequiresSessionState, which is what a page without EnableSessionState="false" gets anyway. Read-only session is not enough, because the page probably writes to session as well.

The UpdatePanel1 and UpdatePanel2 builders also cast each panel to IAttributeAccessor to set a full-height style, ";height:100%" on UpdatePanel1 and "height: 100%" on UpdatePanel2. Depending on the framework version, UpdatePanel may not support that cast. Either way the panel's div should not be forced to full height. I am dropping both calls and leaving the content templates and triggers as they are. A test should load the page with a session holding a store code and check that it renders, the partial postbacks work, and both panel divs carry no inline style.